With a tree filter applied, the "has child" flag on tree nodes is wrong. A node is marked as having children only when the node itself is in the filtered set, not when one of its children is. Expand arrows then show up or go missing incorrectly. The flag should reflect whether any child passes the filter.

The SQL that computes COLUMN_HAS_CHILD runs an inner exists over {dataTableName} aliased d1, matching children by d1.relUpSrvName = data.relKeySrvName. When withFilter is true, it also requires a matching row in {filteredTreeTableName}. That extra check compares t.relKeyName to data.relKeySrvName, which is the parent's key. So it asks whether the parent is in the filtered set, not the child. The result is that a parent with only filtered-out children still gets the flag, as long as the parent passes the filter itself.

The fix is to correlate the filter check with d1, the candidate child, in both places where this fragment appears. I could pull the fragment into one shared helper. I'll keep the change minimal instead and fix both copies the same way.

A test should build a filtered tree with three cases and check the flag for each:
- a parent whose children are all excluded, which should have no child flag
- a parent with one included child, which should have the flag
- an unfiltered query, which should not change